Every web API request class declares its target port as a bare string literal in its Request attribute, mostly "64210" and, for the recorded-content chapter data calls, "64220". The same literals are repeated across dozens of classes in many files, nothing ties a string to the service it means, and a typo or a device that uses a different port would go unnoticed until runtime. I want each request to say which kind of service endpoint it talks to, such as the general web API or the NVR non-UPnP service, rather than a raw number. Every request must still reach the same port it does today.

Right now the Request attribute takes a path, a port string, an HTTP method, a DataType and sometimes a content type. In this file nearly every request passes "64210": the PMT map, thumbnail map and thumbnail gets under /recorded, and all of the /status calls, including EPG version, channel list and info, physical info start/get/stop, B-CAS, mail, bulletin board, HDD list and HDD info. The four chapter calls, recordedContentChpDataGet, its size request and the two Hlf variants, pass "64220". The /config requests in the other files follow the same pattern with "64210".

The problem is that the port is a magic string repeated everywhere. It does not say what service it is, so a reader cannot tell that 64220 is a separate server rather than a slip. It also cannot be changed in one place. Nothing catches a mistyped value. The fix is to say which kind of endpoint a request targets and resolve the number in one place.

I am going with an enum, PortType, with WebApi standing for the 64210 service and NvrNonUpnp for the 64220 one. The Request attribute takes that in place of the string. I could have pulled the literals into string constants, which would remove the typo risk. But that still types the slot as an arbitrary string, so someone could pass any string there. It also keeps the number in the attribute's meaning instead of the service role. With an enum, the compiler limits the choices to known services, and a later per-device port override has a natural key. The attribute constructor, and whatever code reads the attribute to build the URL, probably needs to change too, mapping the enum to the concrete port. I still need to check where that lookup lives and make sure it handles every enum value, not just the two used here.

The only edge case in this file is the split between the two services. The chapter data and chapter size requests, plain and Hlf, must map to NvrNonUpnp. Everything else maps to WebApi. Mixing those up would send the paged chapter reads to the wrong server, and the size-then-slice sequence described in their comments would fail. I am leaving the methods, DataType values and content types exactly as they are, including the form-urlencoded content type on the GET chapter calls. Only the port argument changes.

This is a cross-cutting change. Every class carrying the Request attribute has to move over, or the build breaks once the string constructor goes away, which is useful because the compiler will list what I missed. That covers the /config initialize, HDD register, channel scan and update progress requests and the other /status files as well as this one. One of those files has a summary comment saying every request there targets port 64210 and that the port is passed as a string. That becomes untrue and needs rewording.

For tests, I want a check that walks every type carrying the Request attribute and confirms the resolved port matches what it was before. WebApi requests should resolve to 64210, and the four chapter requests to 64220. A small test of the enum-to-port mapping itself should cover both values and fail loudly on an unmapped one.